The translation validation pass walks entities and existing translations in fixed-size batches using Skip/Take, but the queries have no ordering. The database is free to return rows in any order between pages, so rows can be skipped or processed twice. The result is that some records never get validated or have their language fields filled in, while others are handled more than once. Paging needs a stable, deterministic order so that every row is visited exactly once per run. This applies both to the generic per-entity-type scan and to the existing-translations scan.

Right now the generic entity scan builds a queryable for an arbitrary entity type, adds the CompanyId filter and the entity-specific filters from ApplyEntitySpecificQueryFilters, and then pages with Skip/Take at BatchSize. The inline comment says outright that this is offset paging over an unordered query. The existing-translations loop does the same thing on _context.Translations filtered by companyIdsToProcess. Without an ORDER BY, offset paging has no guaranteed consistency across round trips. That is the cause of missed and duplicated rows.

The generic path only has a Type at runtime, not a compile-time member to write a lambda against, so I can't just write OrderBy(e => e.Id). I'll add a small helper that looks up an "Id" property by reflection. If the property exists, it builds a parameter/property lambda and invokes Queryable.OrderBy closed over the entity type and the Id's actual property type. That way int, Guid and long keys all work. If there is no Id property, it returns the queryable unchanged. That leaves such types with the old behaviour, which is an accepted gap. I apply the ordering before ApplyEntitySpecificQueryFilters rather than after. Those filters probably only add Where clauses, and a Where after OrderBy keeps the result ordered. I should check that none of them reorders the query or changes its shape, because an OrderBy inside them would override mine. For translations I reuse the same helper with typeof(Domain.Translations.Translation) rather than a second code path. The comment in the paging loop also needs updating.

The OrderBy lookup picks the two-parameter overload by name and arity, which excludes the comparer overload. A test should seed more rows than BatchSize for a company and then run the validation. It should assert that each entity, and each translation, reaches the handler exactly once. Ideally the test uses a provider that doesn't return insertion order by default.